The access group (ControllerAccessGroup) app service no longer builds against the reworked card holder and access group model. Card holder names are now FirstName and LastName, and many old card holder fields are gone. Maps key on PrimaryId. Groups reach their site through their controller and have no description. The card holder service client's config update call has a new signature. The access group list search, the member and non-member card holder lists, member removal and the config push after edits all need to work again on the new model, with the same results where the data still exists.

Today the service reads fields that the reworked entities no longer have. The list query takes the site name from _siteRepository.Get(mellalio.SiteId). It filters on mellalio.Description. It looks up a user number row per group to match the numeric filter. The card holder queries project Firstname, Lastname, Telephone, CardNumber, the four CardTimeout values, the activation and expiry dates, the config indexes, PinCode and SmsMobileNumber. The map joins all use MELLALIOMap.CHId. None of this survives the new model, so the fix is mostly carrying each piece over to what exists now, and dropping what has no counterpart.

For the group list I reach the site as mellalio.Controller.Site.Name, and the site id for the name-id match as mellalio.Controller.SiteId. SiteId is nullable there, so I fall back to 0 before calling Contains. No real site should have id 0, so a group whose controller has no site just doesn't match on site. The description term goes away along with the field, and so does Description in the projection. I also drop the per-row user number lookup, which was a repository call inside a LINQ let. The numeric filter now compares against the group's own DoorGroupNo, AlarmGroupNo and FloorGroupNo on the entity. The projected DoorGroupNo and AlarmGroupNo still come from TcUtility on MELLALIOUniqueKey. I should probably check that the stored numbers agree with what TcUtility derives, or the search and the displayed columns could disagree.

The map rename is mechanical, but it runs through several places. That covers the remaining-groups query used when a card holder loses access, the grouping that finds card holders whose last group is being removed, the cardholder uid built for the deactivate message, the new primary map created on assign, and the member and non-member queries. I rename CHId to PrimaryId in each, including the anonymous type member, so the grouping key and the BuildDeviceUid argument stay consistent. Other code now filters maps by MELLALIOMapType while these queries still filter by ConnectionMapType.Primary. That probably needs a look to confirm the primary maps here are still the card holder ones.

The CardHolderForViewDto projections shrink to Id, RegionId, FirstName, LastName and Email. The pin and mobile masking that depended on allSelected goes with the fields. The non-member query used to start from card holders with AccessControl false. That flag no longer exists, so the set becomes every card holder in the allowed regions, minus those already mapped to this group with a UAG. This is a real widening. I'd keep the Except and Distinct as they are, since the reduced DTO still compares on the same shape on both sides.

On config updates, UpdateMellalioConfigRequestAsync now takes a uid and a ConfigCommand rather than a message list. In the save path I pass ConfigCommand.Update. Where a batch of SendConfigMsg messages was handed over together, I send each one through PanelCommsServiceClient.SendConfigRequestAsync first, then issue the group update. Sending them one at a time keeps the order the messages were built in. I also make the class partial, in line with the other app services being split across files.

Tests should check several things. A site-name filter finds groups through their controller's site. The numeric filter matches on door, alarm or floor group number. Removing a card holder's last group yields a deactivate message addressed by PrimaryId. Assign writes a primary map with PrimaryId set. The non-member list excludes mapped card holders and includes everyone else in the allowed regions.